In Slot424's re-spins, the cash icons that the server marks as newly sticky in each answer are never shown stuck over their cells. Players see the reels spin, but nothing marks which cash icons are held. The game should place a sticky icon over every cell an answer makes sticky, starting from the next re-spin. Each one should show that cell's icon and stay until the re-spins end. The re-spins test should prove this, and it should also show that cells landed only by the last re-spin have no sticky icon yet.

The re-spins test for Slot424 currently checks the engines. There is one engine per cell, 30 in all, each as tall as its reel. The test records their stopped icons as `EndOfRespins` is entered and compares them with what the view told. It also checks the balance and that no feature errors were raised. Nothing in it looks at sticky icons, so the game could ignore the server's newly-sticky cells and the test would still pass. That gap is the need. The answer already reports the cells it newly holds, through `NewStickyIcons.Positions` on `Slot424MaasSpinModel`, and the game should turn each of those into a sticky icon held over its cell.

To exercise this, the fake server's configuration has to produce sticky cash icons during re-spins. For the "ReSpins" case I make icon 15 sticky with a worth of 0, so the balance check is unaffected, and turn on reporting of new sticky icons. I fill reel 0 entirely with 15 and map reel 1's icon 1 to 15. That gives a mix of sticky and ordinary cells. The "FreeSpins" case stays as it is.

For observing the result, the game side already suggests a route: resolve `IStickyIconController` from the machine scope. When `EndOfRespins` is entered, I capture each of its `ExistingPositions` along with the id of the `Slot424StickyIconUiControl` held there. I could instead count sticky controls in the scene, but the controller is what the game itself consults, and it ties each cell to its icon directly. Capturing at the start of the end state is also the only point where the outcome is well defined, because the last re-spin has stopped and nothing has been cleared yet.

Timing sets the expected set of cells. A sticky icon appears from the next re-spin on, so the cells newly landed by the final re-spin are not stuck yet. The expected cells are therefore every cell of the last `ViewReels` that holds 15, minus the current response's `NewStickyIcons.Positions`. I index cells as `cell / 6, cell % 6` over 30 cells and order the captured cells the same way before comparing. If `NewStickyIcons` is null, I treat it as empty. In the FreeSpins run the expected list is empty, so that run also guards against stray sticky icons. Every stuck icon must have the id "15".

The scene fixture needs additions too. The game probably looks up a `sticky_holder` node to parent the stickies under, so I add it beside `lines_holder_0`. It also probably loads a `slot/sticky_icon/scene.object`. I give that scene a `root` control with `show_multiplier` and `default` states plus a `multiplier_txt` text. These names are my own guess at what the control needs, and they must match whatever the game code asks for.

Beyond this test, the Slot424 game code has to change. It needs to register the sticky controller and the UI control. It needs to read `NewStickyIcons` on each re-spin answer and apply it before the following spin. The configuration's new `ReSpinsStickyIcons` and `ReSpinsNewStickyIcons` fields must exist on the fake server side. I still need to check how existing stickies are cleared after the re-spins end. The test should pin down three things: exactly which cells are stuck, which icon each shows, and that the final re-spin's newly landed cells are not yet stuck.